In the test device host, code dispatched to the emulated "main" thread loses that thread after an await: continuations resume on the thread pool. That breaks UI code and tests, since on Android they resume on the main thread. The host should behave like Android here.

The MainThread in DeviceHost starts a background thread named "main" that drains a blocking queue and runs each dispatched action. It never installs a SynchronizationContext. So when a dispatched action awaits something, such as Shell.Current.GoToAsync or a service call, the continuation runs on a pool thread. Shell state and view models then get touched off the main thread, and dispatcher checks like IsDispatchRequired probably disagree with what the code expects. On a real Android main thread, the looper's context posts continuations back to the same thread.

The fix is to set, on the main thread before it starts draining the queue, a small SynchronizationContext whose Post re-enters the queue through main.Dispatch. CreateCopy returns the same instance so copies still target this queue. Send is left at its default for now. I prefer this to wrapping every OnMain call in the tests, because any code running on the host then behaves as it does on Android. A test should check that after an await inside a dispatched action, the code is still on the "main" thread. The rewards tests' DisposeAsync, which awaits two GoToAsync calls inside OnMain, depends on exactly this.